Tidy up a few readability problems in the Coin collectable, with no change to behaviour. The XML doc comment on Collect has a doubled "///" prefix, so documentation tools probably mis-read the baseLamper parameter. The pitch calculation stores its result in a cryptic variable named ch. The anim_grp property getter uses a temporary local that adds nothing. The code should read plainly and document correctly.

Today the anim_grp property calls HierarchyHelper.FindDescendant with a predicate that matches the name "anim_grp". It stores the result in a local, then returns that local. Returning the call's result directly gives the same value and removes the noise. In Collect, the combo-based pitch is computed as -CurveMultiplier divided by (ComboValue minus (1 minus CurveMultiplier/MaxPitch)), plus MaxPitch + 1. The result goes into a float called ch and then into Source.pitch. I'll rename ch to pitch so the name says what it holds. The formula and the point where it is assigned, after base.Collect has run PlayAudio, stay exactly as they are.

The doc comment on Collect starts with "/// ///", so the param tag sits behind stray slashes. I'll strip it back to a single "///". Everything here is local to one file, with no signature or public-name changes, so nothing else needs updating. No new test is needed. Existing behaviour to confirm is that the collect sound's pitch still follows the combo value and that anim_grp still resolves to the same child transform.